The component that handles unit breakdowns and removal checks no longer compiles. Inside this namespace, `Game.Services.Loc` does not resolve to the localization service, so the "cannot remove" popup and the broken-meters ticker text fail to build. The break and repair notification also names event kinds that the event type does not seem to define. The file should build again, with the same popup, ticker text and break/repair events as before.

In this file `Game` is used two ways. `Game.ctx` and `Game.serv` reach the static game context and services. `Game.Services.Loc` is meant to be the namespace path to the localization class. Inside `namespace Game.Session.Entities.Components`, the bare name `Game` probably binds first to the `Game` type that holds `ctx` and `serv`. That type has no `Services` member, so the three `Loc.Get` calls fail: the two `BlockRemoveTest` popups and the "hints.broken.meters.ticker" entry. Other files hit the same clash with `Game.Util.TimerUtil` and `Screens.GSLoadGame`, and they fix it with `global::`.

I could add a `using Game.Services;` and call `Loc.Get` directly. The file header is not part of this work, though, and a new using might bring in other names that clash. Writing `global::Game.Services.Loc` is local and leaves no doubt about what it means. It also matches what the other files do. I am leaving `Game.ctx` and `Game.serv` alone, because those are meant to resolve to the type.

The second error is the `events.Send` call on a break or repair. It uses `GameEventType.EntityBreaks` and `EntityRepaired`. The enum probably names these `EntityBroken` and `EntityUnbroken` now. I still need to check the enum, and every listener that reacts to break and repair, so they agree on those names.

Nothing changes at runtime. A test should check that a unit going broken sends the broken event and repairing it sends the other one. It should also check that a blocked removal still shows the localized `blockremoveloc` popup and returns false.